The sidebar loading code in MainForm awaits folders, the hub summary, delegations and linked-mailbox folders into one-off local variables, then copies each one straight into a field on the next line. This adds noise to code that already has nested try/catch blocks. I want the awaited results assigned directly, with exactly the same behaviour, so the loading and refresh paths are shorter and easier to read.

In the startup path, in the delayed refresh after `Task.Delay(1500)`, and in the linked-mailbox load, each call follows the same pattern. The code awaits `_api.FoldersAsync`, `HubSummaryAsync` or `HelpingAsync` into a typed local such as `own`, `hub`, `helping` or `f`, and then assigns that local to `_own`, `_hub`, `_helping` or `_linked[mailbox]`. The locals are used nowhere else, so I am folding each pair into a single assignment of the awaited value. Either way, if the call throws, including the `ApiException` with status 404 that the hub catch handles, the field keeps its old value, because the assignment only runs after the await completes. The later uses are unchanged: `_helping.Where(x => !x.CanSend)`, the `_hub.Enabled` check, `ApplySidebar` and `SaveSnapshot`.

There is one subtle case. With `_linked[mailbox] = await ...`, C# evaluates the dictionary reference and the key before the await and performs the indexer set afterwards. If `_linked` were ever replaced with a new dictionary while the request is in flight, the result would go into the old one. I still need to check whether anything reassigns `_linked`. Nothing new needs a test. Existing behaviour should hold, and it is worth confirming that a failed fetch leaves the previous folder lists and hub state in place.